In HorizonGenerator, the counter that tallies programs classified as YABRIDGE is named proprietaryRejectorCount. The name has nothing to do with yabridge and misleads anyone reading how the horizon metrics are built. The loop variable keyValuePair is also misleading, since the items from GetCompatibilityPairs are plain compatibility pairs, not dictionary entries. Please rename these so the names match what they hold. Behaviour must stay exactly the same: same counts, same labels, same colours in the generated metrics.

Right now HorizonGenerator loops over map.GetCompatibilityPairs() and increments a counter for each StatusType. The YABRIDGE case bumps proprietaryRejectorCount, which later feeds the "(May work via yabridge)" HorizonMetric with Color.SandyBrown. The name probably comes from older wording for these applications. Today it hides the link between the case label, the counter and the metric label. The loop variable keyValuePair suggests dictionary semantics the code never uses, because it only reads State.Type, State.ProtonRating and State.WineRating.

I'll rename the counter to yabridgeCount so it lines up with StatusType.YABRIDGE and the label text. I'll call the loop variable pair, which is shorter and still says what it is. I'm keeping it a pure rename: no change to the switch structure, the metric order or the colours. Consolidating the counters into a dictionary keyed by status would be tempting, but it would touch the metric building too and is more than this needs. Both names are locals, so the rename only has to cover the counter's declaration, its increment in the YABRIDGE case and its use in the metric initializer, plus the loop variable's declaration and its three reads of State.

A test, if one exists, should pin down that a map with a YABRIDGE entry still produces the "(May work via yabridge)" metric with the right Value. It should also check that Proton and Wine ratings are still counted into their own buckets.